The PDF-building code that overlays an invisible OCR text layer on a scanned page uses local names whose meaning is unclear. The scale factor is called `navarotScale`, and the font variables are `fisFolder` and `fisPath`. Anyone reading the word-placement math has to follow the comments to learn that the factor is OCR image pixels per PDF point, and that the paths point to the font used for the text layer. Please give these locals descriptive names in both PDF-generation routines. Behaviour, output and font selection must stay exactly as they are.

Both routines in this file do the same thing. They scale a scanned image onto an A4 page and then place OCR words as hidden text over it. Each declares a float `navarotScale` and sets it to `WidthOCRImage / img.ScaledWidth`. Every word's top, left, right and height in pixels is then divided by it to get a position and font size in points. The first routine assigns it right after the image is placed. The second assigns it inside the `ocrDataExist` branch, after `ScaleToFit`. Each routine also builds a font path. It starts from `GetFontFolderPath()` and tries `arialuni.ttf`. If that file is missing, it falls back to a language-specific file under the assembly's `tessdata` folder (mingliu, simsun, unbom, kinnari) and finally to `arial.ttf`. That path goes to `BaseFont.CreateFont` with `IDENTITY_H` and embedding.

Nothing is broken. The cost is readability. It is unclear what `navarotScale` means, and the name says nothing about direction. A reader can't tell whether to multiply or divide without the nearby comment giving the 2480-over-595 example. The `fis` prefix on the font variables is equally opaque. The value's real meaning is OCR pixels per point, so I'll call it `ocrPixelsPerPoint`. Dividing a pixel coordinate by "pixels per point" reads correctly as a conversion to points. The font locals become `fontFolder` and `fontPath`.

I considered going further, since the code suggests it. The font-selection block is duplicated almost verbatim between the two routines. The per-word conversion of `currFontSizePoint`, `boxRwidth`, `boxLwidth` and `boxTop` is repeated across the first-words loop, the second-words loop and the second routine. Pulling these into helpers would be a worthwhile follow-up. But it changes structure, and the task is a pure rename with identical output. I'd rather keep this reviewable as a mechanical change. I also leave the indentation quirks and the trailing whitespace on the renamed lines alone, so nothing else shifts.

The main risk in a rename like this is missing an occurrence. I need every use replaced in both methods: the declarations, the assignments, the `+=` appends for each language font, both `File.Exists` checks, the `Path.Combine` fallbacks and the `CreateFont` call. The three word-placement loops also need it. These locals are method-scoped, so nothing outside the file should refer to them. I'll still search the project for the old names to be sure no commented-out block or sibling file copies them. I also have to watch that `ocrPixelsPerPoint` and `fontPath` don't collide with an existing local or field in either method. The compiler will catch a duplicate local, but it would not catch a field being silently shadowed, so that needs a quick look.

The edge cases stay the same. The zero-height guard still swaps 0 for 0.1f, because both the numerator and the divisor are unchanged. If `img.ScaledWidth` were zero, the division would behave exactly as before. Font fallback order and the assembly-relative `tessdata` lookup are untouched, and so is the `ocrDataExist` gate.

For verification, a build confirms that no reference was missed. A good regression check generates a PDF from a sample scan with OCR data both before and after the change, then compares the text-layer positions and font sizes. They should match exactly, including for a language that triggers the `tessdata` font path, such as Thai or Chinese. Ideally a test would pin down that the words' computed point coordinates equal the pixel boxes divided by `WidthOCRImage / img.ScaledWidth`.